The supplier orders listing report needs a routine that produces its output. It should list the closed supplier orders in the chosen date range and apply every filter on the page: warehouse, supplier, terminal, user, area and sales person ranges, deleted orders, liquidation status, shipping types, payment conditions, document types and currencies. Totals should be shown in the chosen currency. The list can be grouped by supplier and sorted by name or code. The printout must state which filters were used. Printing and exporting should share this one path so that both give the same result.

The page already has its filter controls and resets them to wide defaults, for example "ZZZZZZZZZZ" for the user upper bound and "ZZZ" for the sales person. What it needs is one routine that turns those values into a filled and run `rpt`. The print handler and the export handler can then both call it and decide what to do with the result. The routine has to cope with empty fields, so before it uses any range it sets missing bounds to the same defaults the clear action uses.

This report has one row per order, so I'll query `ViewGlobalReportDocumentHeaders` and not the line-level `ViewReportDocumentDetails` that the sibling order reports read. The base filter keeps documents where `DocumentDate >= fromDate` and `DocumentDate < toDate`, so `toDate` is exclusive. It also requires transaction type Order, entity type Supplier and `IsClosed`. `ddlDocumentShow` then leaves deleted orders out when the value is "0", keeps only deleted orders when it is "2", and keeps everything for any other value. `documentSituation` works the same way on `IsOrderLiquidated`, with 1 meaning still to liquidate and 2 meaning liquidated.

Each range filter runs only when its bounds differ from the defaults, which keeps the common query plain. I convert the numeric bounds to short or int locals before the lambdas so that the provider compares typed values. User, area and sales person codes are compared with `string.Compare`, which the provider can translate. For the multi-select lists I use `GetSelectedOptions`. Shipping type and payment condition codes can be null, so a null is mapped to "" before the `Contains` check; otherwise orders without a value would never match. The document type list is always applied, even when everything is selected, while the shipping, payment and currency filters are skipped in that case. I need to make sure an all-selected document type list really holds every code.

Rows are built in memory after `ToList`. Amounts are converted from the document's currency to the report currency with purchase prices, document rounding and the header's triangulation price. The document number comes from `GetDocumentNumberInVisualFormat`. The situation text is read from the resources. A missing delivery date is shown as an empty string, and a null `EntityCode` becomes 0. A small private row class keeps the layout's field names stable. The file also needs `System.Linq` for the query and sorting calls.

When grouping by supplier is on, rows are ordered by supplier code first. When it is off, I order by the constant 0 so that the same `ThenBy` chain still compiles and runs. After that, rows are sorted by name or by code, depending on `ddlOrder`, and then by date. The layout is loaded, with the custom-report choice taken into account, and the printer name is cleared. The group header and footer are shown only when grouping is on. The filter summary shows `toDate.AddDays(-1)` so that the printed end date is the last day that is actually included. The currency lines in the summary appear only when the transaction currencies option is available. A note is added when the database is read-only. Finally `rpt.Run(false)` runs the report.

A test should check several things:
- An order dated exactly on `toDate` is left out.
- Each of the three `ddlDocumentShow` modes and each liquidation state gives the right set of orders.
- Orders with a null shipping code match when the blank option is selected.
- A foreign-currency order is converted as expected.
- In grouped mode the supplier code decides the order of the groups, and inside each group rows follow name or code and then date.